The project wrappers (projects, nodes, insertion and object nodes, node groups) have no managed behaviour behind them. Getting a document's project, walking parents and groups, or renaming a node does not work. These calls should run on the engine's project tree for each document, so callers get real answers.

Today McInsertionNode and most of its sibling wrappers are plain classes that hold the typed m_pClass pointer and a GetImpObj that builds it from GetIntPtr().ToPointer() through a temporary handle. To give them behaviour (constructors from a native pointer, Name, Parent, Project, GroupedBy, McProjectManager.GetProject) without packing it into these generated-looking files, I make McInsertionNode partial. I do the same for McObjNode, McNodeGroup, its nested NodeGroupIdCollection and McProject, and put the tree logic in a separate partial file. McBasePrjNode.Of then picks the wrapper class from the node's kind. Wrapping by kind, rather than casting one generic wrapper everywhere, keeps `as McProject` and similar checks meaningful.

The new code reads the native pointer as EngineObject.FromNative(GetIntPtr()). That suggests GetIntPtr probably now yields a raw pointer, which would explain dropping .ToPointer() at every GetImpObj site, including McObjectAdapter, McPrjNode and McBasePrjNode. The GetIntPtr definition itself still needs a look. Tests should cover three things: Of returns null for erased nodes, GetProject with Auto creates a project only when the document has none, and desiredRoot adds one node.